Several test classes, among them RuleTests, SettingsTests and AccountTests, each carry their own private copy of the same helper. It creates a new browser and signs it in as the administrator, system@netshell, with the admin password. Because the identical sign-in lives in several places, changing the administrator account or the way tests log in means editing every copy, and sooner or later one copy gets missed. I want a single shared way for any test to get a browser signed in as the administrator. Test behaviour must stay exactly as it is now.

Right now RuleTests declares a private shared Admin function. It news up a Browser, calls SignIn with "system@netshell" and "netshell-admin", and returns the browser. Its five facts each start with RuleTests.Admin(). SettingsTests and AccountTests define the very same function and call it through their own class name. So this is plain duplication. Nothing here is specific to a test class: it only depends on Browser and its SignIn method, and every copy is identical.

The natural home for it is the Browser class itself, as a public shared factory next to SignIn. SignIn already owns the login flow: it gets login.aspx and posts UserName, UserPass and ButtonLogin. The admin credentials then sit beside it in one place. I considered a common base class for the test classes, but it would also need to work with the Collection("site") attribute, and it would tie tests to an inheritance chain just for one helper. A static on Browser keeps callers simple: Browser.Admin() reads clearly. I also keep the name Admin, so call sites barely change. In RuleTests I delete the private function and point all five callers at Browser.Admin(). SettingsTests and AccountTests get the same edit. In AccountTests, one test signs in a normal user and only later asks for an admin, and that still works because the factory always creates a fresh Browser.

The new factory makes a fresh browser on every call, as the old helpers did. Tests therefore still share no cookies or session state, and the admin page tests that sign out another user's browser keep working. No new tests are needed. The existing facts already pin the behaviour down, because the ones that use it open pages as the administrator and check their fields. If sign-in broke, they would fail at once. I'll still search the rest of the test project for any other copy of this helper I haven't touched yet.